The query that gathers delivered, undelivered-returned and credited quantities per document line does not reliably match the database it runs on. It chooses between IFNULL (HANA) and ISNULL (SQL Server) based on `oTipoBaseDatos`, while the rest of the query code uses `RENMEZO_Cl_ConsultasBD.TipoBD`. On a HANA installation this can produce a statement with the wrong null function, which the database rejects. The query should always use the null-handling function of the active database, the same way the surrounding queries already do.

This method builds a SELECT over document lines. It returns the document entry, the line number, the item code, whether the item is managed by series or batches, and the delivered quantity. It also has two correlated subqueries. The first sums quantities from ODLN/DLN1 deliveries whose NumAtCard matches a record in "@RENMEZO_01DEVOLUCION". The second sums U_RENMEZO_CANTIDAD from the return detail table. Each subquery wraps its SUM in a null function, and the function name comes from an inline ternary on `RENMEZO_Cl_ConsultasBD.oTipoBaseDatos == eTipoBD.Hana`.

Everywhere else I work in this area, the database decision reads `RENMEZO_Cl_ConsultasBD.TipoBD`. That covers the ShipDate/CURRENT_DATE branch and the TIMESTAMP cast for HANA. `oTipoBaseDatos` is probably an older or separate member that does not track the configured connection the same way. If it reports SQL Server while the company runs on HANA, the statement gets ISNULL and fails. Pointing all three comparisons in this query at `TipoBD` makes the query follow the same single source as its neighbours.

I could instead use the `FuncionEsNulo` helper, which another query builder now uses for its `sISNULL` value. For this method I keep the inline ternaries and only change which property they read. That keeps the edit minimal, and each occurrence still shows which branch it picks. The SQL Server branch still yields ISNULL and the HANA branch still yields IFNULL, so only the selector changes.

The rest of this method's string, beyond the ORIN join, still needs a look for further `oTipoBaseDatos` references. So does the rest of the project, and if nothing else uses the member it may be worth retiring. A test should build this query with `TipoBD` set to Hana and confirm that both subqueries contain IFNULL and no ISNULL. With `TipoBD` set to SQLServer it should confirm the reverse. Ideally the generated statement is also executed against a HANA company, so I know the rest of its syntax is accepted.